The cursor state of the draw area does nothing today: every method throws NotImplementedException, so any tool that sets a rubber band, reports a mouse position or resets the cursor crashes. Tools need a working rubber band: the objects they hand over should follow the cursor on screen, leave no trails behind, and disappear when the command ends. A tool should hear about each cursor move, with polar tracking already applied, whether it subscribes through aqz or through RubberMouseMove. Reset should clear the band and stop notifying the tools that subscribed before it.

Today DrawAreaCursorState is a partial class whose members are only stubs. B85goNlPe, UGTLjrSCj, wDbtTpb1i, XKSjv9rMu, ZyaTvIlhn, Reset, SetMousePosition and SetRubberObjects all throw NotImplementedException. It declares two unrelated events, aqz and RubberMouseMove, with nothing raising either. It has no link to the draw area it belongs to, so it cannot draw or track anything. I am making it a plain class that the draw area builds with a reference to itself; the draw area's command setup will then construct it with `this`.

The rubber band is drawn in XOR mode, so drawing the same objects a second time removes them. That makes the state the whole problem. If I erase something that is not on screen, or draw something that is already there, it leaves ghosts or holes. So I keep a single isDrawn flag. UGTLjrSCj erases only when the band is drawn, and XKSjv9rMu draws only when it is not drawn and the list is non-empty. Both go through one draw-area call, probably DrawRubberObjects, which I still need to confirm exists and really XORs. Repainting the whole picture on every mouse move would avoid the bookkeeping, but XOR is the reason the band is cheap, so I stay with it.

A cursor move in ZyaTvIlhn erases the band, turns the window point into a polar-tracked point through the draw area (probably TrackPolar, to be checked), and raises aqz with that point. The tool then moves its objects, and the band is drawn again. The order matters: erasing has to happen while the objects still have their old geometry, because the handler changes them in place. wDbtTpb1i follows the same pattern. It erases the old band, copies the new objects into its own list, and draws. Copying means a caller who later edits its own list cannot put the drawn set out of step with what is on screen. SetMousePosition and SetRubberObjects just forward to their counterparts.

For the two events I don't want two separate lists of handlers, where a tool that subscribes by one name is silently missed when the other is raised. So RubberMouseMove becomes an event with explicit add and remove accessors that forward to aqz. Then there is one list, and it is raised in one place.

Ending works in two steps. B85goNlPe erases the band and clears the list, so a command can finish and a later draw does nothing. Reset does the same and also sets aqz to null, so tools from the previous command stop getting moves. Some edge cases follow from this. An empty list passed in never draws. Moving the cursor with no handlers erases and redraws the same band unchanged. Calling erase twice is harmless.

A test should count calls to the draw area's rubber-draw method and check that, after any sequence of set, move, end and reset calls, the count is even exactly when the band is off screen. Setting an empty list should trigger no draw. A handler subscribed via RubberMouseMove should fire on ZyaTvIlhn and receive the tracked point, not the raw one. After Reset, neither a handler subscribed via aqz nor one subscribed via RubberMouseMove should fire.